When the command-line auditor can't reach the database, it crashes with an unhandled SQL exception and a stack trace while printing the "Auditing … on …" line. It should instead print the SQL error message to standard error and exit with code 1. That way scripts and tests calling the program get a clean failure. The sample database's connection string should be read from settings once, at module level.

Main sets up the local data store, runs CheckRego and calls SelectDatabase. It then writes "Auditing {0} on {1}" using WorkingDatabaseSettings.DatabaseName and ServerName. Those properties probably resolve by querying the server, so an unreachable server or bad connection string raises a SqlClient.SqlException right there. Nothing catches it, so the process dies noisily instead of returning one of the exit codes Main already uses: 2 for the licence check and 1 for a refresh that isn't confirmed. I'll wrap only that console line in a Try that catches SqlClient.SqlException, writes ex.Message to Console.Error and returns 1. I'm reusing 1 rather than inventing a new code, because callers already read 1 as "audit did not run". I keep the catch narrow so any other exception still surfaces as a real bug.

SelectDatabase reads AppSettings("SampleDatabaseConnectionString") each time it picks the sample. The test helpers now call SelectDatabase(Nothing) repeatedly through TestStore.Restore, so I'll read the setting once into a private ReadOnly module field and assign that instead. This matters only if the config could change at runtime, which it doesn't here. The new start test runs the built executable against the sample database and checks for exit code 0, the "Auditing SQLAuditorNorthwind on SQLAUDITOR" line, and the fix script contents. A further test worth adding would pass a connection string to an unreachable server and assert exit code 1 with the message on standard error.